When a product's full request, option groups included, is sent back to the product update endpoint, the groups may be added again next to the existing ones instead of replacing them. Clients that edit a product usually resend the whole product, so its option groups ("Boy" with "Kucuk"/"Buyuk") could pile up. The update should succeed, with the groups staying exactly as sent, and the menu tests should cover this.

The menu test builds a tea product ("Cay") whose request carries one required "Boy" option group with two options. It passes the request inline to UrunlerController.Ekle and checks only that the code comes from the category template, "I" + ek + "-001". Updating the product is never tested, so no test would notice if Guncelle treats incoming SecenekGruplari as additions. Whether it does today is something I still need to check in the service, probably where groups are written during an update. The point is that resending the whole product, as an edit screen does, must not duplicate groups.

To pin this down I pull the request out into a cayReq variable so the same object can be sent twice. After Ekle I set cayReq.UrunKodu to the generated code, which keeps the product's code unchanged on the second call, and then call Guncelle(cay.Id, cayReq), expecting OkObjectResult. That assertion only proves the update is accepted. It does not yet prove the group count stays at one. A stronger check would read the product back and assert a single "Boy" group with two options. Whether the response exposes the groups still needs a look. If Guncelle really duplicates groups, the fix belongs in the update path, most likely by replacing the product's groups rather than appending to them, not in the test.